The example game assumes an 800×600 window. The camera half-screen and the "Back" button's position on the menu page are tied to those numbers. If the back buffer is any other size, the view is off-centre and the button sits in the wrong place. Both should follow the real viewport size.

At the moment the example calls Camera.SetCameraHalfScreen with a fixed Vector2(400, 300). The "Back" OrderItem's AnchorPos.Y is computed from a literal 600, minus Menu.SAFEBORDERY and the button's height. Both are fine at 800×600 and wrong at any other size. The cause is magic numbers standing in for the viewport. I'll pass half of GraphicsDevice.Viewport's width and height to SetCameraHalfScreen. For the button, I'll use Camera.HalfScreen.Y * 2 instead of 600. That keeps the camera's half-screen as the single place the size comes from, rather than reading the viewport a second time. It also relies on SetCameraHalfScreen having run before the menu is built, which the ordering in the setup method needs to keep true.

This only fixes the size at startup. A window resized later still won't update either value, and I'm probably not handling that here. A quick check should run the example at a non-800×600 resolution and confirm the view is centred and "Back" sits at the bottom-left inside the safe border.